The GUI event handlers still find and close windows through the old identifier schemes: `EnumGUI.ID` values, `(int)EnumGUI` casts and `GuiIdConstant`. The project is moving to one window-ID catalogue. The save-account flow has to keep finding the same windows after the old IDs go away.

In `SaveAccountAndPwd`, the `ModifySave` branch closes the modify-password window and the quick-login window by `EnumGUI.ID` values. It then looks up the login window to fill it in. Other handlers are being moved to `GUIDef` constants, and some windows are being renamed along the way: the world map becomes `GUI_MapGUI`, and the pet control window becomes `GUI_PetGUI`. If this file keeps the old enum, it probably stops compiling once that enum is removed. Worse, it could silently target IDs that no longer line up with the ones the windows register with. I map `ST_ModifyPasswardGUI` to `GUI_ModifyPasswordGUI`, `ST_Quicklogin` to `GUI_QuickEnterGameGUI`, and `ST_LoginGUI` to `GUI_UserLoginGUI`. The order stays the same: both password windows close before the login window is touched.

Each mapping needs checking against the `gdata.id` that the corresponding GUI class sets. If they disagree, `FindGUI` returns null, the `guilogin != null` guard skips the fill-in, and nothing reports it. A quick manual test of modify-password-then-save should confirm that both windows close and the login fields update.